Two parts of the advanced operations menu depend on conditional-compilation symbols. The write-off receipts menu item only gets its search provider when `WriteOffSearchProvider2` is defined. The report tree only lists the promotions and price-changes reports when `ReportPromotions` is defined. In a normal build neither symbol is set, so that item cannot be found through menu search and those two reports are missing from the reports list. The same pattern leaves other menu handlers as empty methods. These features should always be present, so users can search for them and open them the same way as every other entry.

Today `menuItemBase25`, the write-off receipts item that runs `PrintWriteOffReceipts`, is built through a chained call. A `#if WriteOffSearchProvider2` guard sits in the middle of that chain around `.SetSearchProvider(new WriteOffSearchProvider2())`, and a bare semicolon sits on its own line. Without the symbol, the item has no search provider, unlike its neighbour `menuItemBase24`, which always gets `WasteSearchProvider`. Further down, the `ReportEntryNode` array has a `#if ReportPromotions` block around the nodes for `menuItemBase65` (ReportPromotions) and `menuItemBase66` (ReportPriceChanges). Without the symbol, those menu items probably still exist, but the report tree never maps them to report types.

I will remove the guards rather than define the symbols in the build configuration. These types are meant to ship. A stray symbol requirement only hides working features, and the other files in this class hide `ProcessOperations`, `OpenPageTen` and `OpenPageFourteen` bodies behind the same kind of guard. I will flatten the search-provider call back into one chain ending in `.SetSearchProvider(...)`. In the report array I must check the commas. The node for `menuItemBase64` already ends with a comma, and the one for `menuItemBase66` has none because it is the last element. Removing the guard therefore leaves a valid initializer.

`WriteOffSearchProvider2`, `ReportPromotions`, `ReportPriceChanges`, `TransformationSourceDialog`, `PurchasePlannerPage` and `PageFourteen` must all compile without the symbols. I still need to check that each of them exists and builds. A test should confirm two things: that the write-off receipts item returns a non-null search provider, and that the report tree contains entries mapping `menuItemBase65` and `menuItemBase66` to their report types.